When a single remuneration record is loaded, the "DescricaoRemuneracaoOrgao" description ends up in the administrator-body description field. The list view puts the same column into the observation field. The single-record load should put it in the observation field too, so both views agree.

In the single-record read, each column from dataReader is mapped onto remRetornar through RetornarCampo. The "DescricaoRemuneracaoOrgao" column is assigned to DescricaoOrgaoAdministrador. The comment right above it says that Listar writes the same column to Observacao instead. So the two code paths disagree. A record opened on its own shows its description in a different property than the same record in a list. Observacao stays at its default, and DescricaoOrgaoAdministrador picks up text that probably belongs elsewhere.

The fix is to retarget this one assignment to Observacao and keep passing the current property value as the fallback, the same way the other fields do. I'm aligning with Listar rather than changing Listar, because the comment treats Listar as the reference. Whether anything else fills DescricaoOrgaoAdministrador in this method still needs a look. I'll also update the comment. A test should load one record and check that Observacao holds the column value and matches what Listar returns for the same row.